The busy-path bookkeeping behind `FileExists`, `WriteFile` and `MoveFile` is read and changed from the calling thread and from thread-pool jobs at the same time, with nothing coordinating those accesses. Under concurrent writes and moves, the set of busy paths can end up corrupted or answer wrongly. `FileExists` must never report a half-written file. A busy path must never be picked up twice.

Right now `writeLock` is a shared collection, probably a HashSet or list of paths. `FileExists` checks it, and `WriteFile` and `MoveFile` check it and add paths on the caller's thread. Then the delegate passed to `ThreadManager.ExecuteOnThreadPool` removes those paths on a pool thread once the file operation finishes. None of these accesses are synchronized. So a removal on a pool thread can overlap an add or a Contains on another thread, and the collection's internal state can break. Two callers can also both pass the Contains check for the same path before either adds it, and then start two jobs on one file.

I'll use `writeLock` itself as the monitor rather than introducing a separate lock object, since it's private state that only these methods touch. The check and the add must be atomic, so in `WriteFile` and `MoveFile` the lock wraps the whole if/else. In `MoveFile` both `oldPath` and `newPath` are tested and claimed together. The pool delegates take the same lock only around their removals, never around `File.WriteAllBytes` or `File.Move`, so slow disk I/O never blocks `FileExists`. Scheduling the job while holding the lock is acceptable: even if the job ran inline, C# monitors are reentrant. The else branches now run under the lock too, and I should check they do nothing slow. A test should hammer `WriteFile`, `MoveFile` and `FileExists` from many threads on overlapping paths. It should assert that no exceptions occur, that each path gets only one job at a time, and that the busy set ends empty.